Several chart behaviours need fixing and pinning down with tests. The radar PPI should have the full chart size from the start, not only after radar is switched on or the form is resized. When more than one object lies in the quick-info query area, the nearest one should answer. Full info should show object output text with entities such as &amp; and &lt; decoded, as users read it. Related route and rotation fixes elsewhere need matching coverage.

These fixes touch the chart, the radar and the route code, and each needs a test that fails without it. For the PPI, the existing test only checks the size after RadarOn and a resize to 600 by 600. I will first assert that with a fresh Host the PPI is already 800 by 600, so a PPI that is only sized late gets caught. For quick info, the test finds "Buoy No 3" and a null LongInfo at the origin. I will add a case that centres the view on a wreck at 20000 scale, close enough that the buoy also falls inside the query area, and expect "Wreck 12 m". That pins nearest-object selection rather than whichever object the search returns first.

For full info, I will change the third object's OutputString to text holding an escaped ampersand and less-than. The expected LongInfo line becomes "C: Rocks & shoals <2 m", so the text must come through decoded and must not be escaped twice on the way out. The picture count stays single. In the route tests, routes that share a name must each be saved, which shows up as three UpdateRouteDialog calls. Activating an already active route a second time must leave three shapes in ActiveRoute. Setting Orientation after ShowBoat checks that the boat is placed from a fresh canvas context after a rotation.